Several methods of the match3 class test boolean flags by declaring a local variable set to true and comparing the flag against it (addMode == bo, fxOnce == bo). This is noisy and hides intent. The checks should read the flags directly, with exactly the same game behaviour, across checkNoMoreMoves, addModeBombs and the sibling partial files.

In checkNoMoreMoves and addModeBombs a local bo is set to true and used only in addMode == bo and fxOnce == bo. Since bo never changes, comparing a bool to it is identical to testing the bool itself. So checkNoMoreMoves still sets noMoreMoves when addMode is false and delayNoPossibles is over 0.5f, and still calls addModeBombs and resets noMMcheck and delayNoPossibles when addMode is true past 1.5f. addModeBombs still plays the creation particles only while fxOnce is set and then clears it. Removing the locals and using the flags directly is the smallest rewrite that keeps evaluation order and short-circuiting intact. Flipping else-if branches or adding a helper would be more churn for no gain.

The same pattern shows up in other partial files of match3 under different names (e, b, enabled, oo, hintVariable, bHasLocked). Those need the same treatment, including the M3Chaine comparisons in the bonus functions and the comment in clickGemChaine that explains oo, which goes away with it. Each local should only be deleted once its last use has been rewritten. A regression check should confirm that the no-more-moves timing, the bomb drop, and the particles playing once behave as before with addMode both on and off.